The archive recorder ignores a channel's configured record stream type. A channel set to record its secondary stream is still recorded from the default stream, so the file on disk does not match the settings the user saved. Recording should use the stream type stored for the channel, and a test should show this.

The archive test currently creates a channel, enables recording with SetMode, waits for recording to start and stop, and checks that the written file begins with "frame 0\n". That is what the fake device produces for the default stream, so the test never looks at which stream is being recorded. The recorder probably opens the stream without reading the channel's RecordStreamType. As a result, a value that SaveSettings stores is silently ignored.

I plan to have the recorder read the stored RecordStreamType from the channel model when it opens the device stream, rather than falling back to a default. The test sets RecordStreamType to StreamTypes.Secondary and persists it through RepositoryManager's ChannelRepository.Update, the same way SaveSettings does. It then asserts that the file starts with "Secondary frame 0\n". The fake device in the test data probably needs to prefix frames with the stream name so the two streams can be told apart. The recorder should load the channel from the repository, not from a stale in-memory copy. I still need to check how the fake device formats primary-stream output so other tests keep passing.